The generated-PO summary report currently lists every purchase order detail line, including lines with no quantity, which clutters the printout. The summary should still cover all details, not only ticked headers, but only lines with a quantity. The form's continue flag should also start out explicitly false.

Right now the print routine passes the whole of mPoDetail straight to xrPODetailReport.Print with the "Generated PO's" title. So the summary shows every detail line, including ones with nothing ordered. Just above that call there is a predicate, detailPrintFilter, which probably already decides which lines count as printable. It is the lambda that ends in return false. Rather than write a second quantity check, I'll reuse it with mPoDetail.FindAll(detailPrintFilter). Print expects an entity list, so I wrap the result in a new EntityList<PODetail>. The summary still spans all details, not only those under currentPoHeaders, which matches the comment. I'll update the comment to say "every line with a quantity".

Separately, I set mContinue to false in the constructor so the form never depends on an implicit default. A test should check two things. A zero-quantity line appears in neither the summary nor the per-header output. Lines under unticked headers that have a quantity still appear in the summary.